Two problems in the unit-conversion operation. When an expression is already logged, the log entry is looked up in the wrong collection, so its description may not be updated. The "@self.单位=父工程" unit rule also extracts the wrong BH, or throws on short expressions.

When the new conversion log's HlIdList already has an entry whose Value equals Exp, the code tries to fetch the entry with ID explogHlID so it can append to its description. But it calls Has on newHsLog.Owner, not on newHsLog.HlIdList. Owner is not the list that the preceding check searched, so the match probably fails or returns the wrong kind of object, and the append-once-if-different logic never runs on the right BaseDeHsLogHlId. I change the lookup to search HlIdList.

In the unit branch, the BH that follows "@self.单位=父工程" is read with Substring(15). The prefix is shorter than 15 characters, so the first characters of the BH are cut off. An Exp shorter than 15 characters, such as the bare prefix or the prefix with a short BH, throws. I take the substring from the prefix's own Length. That matches the StartsWith check above it, and it cannot go out of range because StartsWith already guarantees the prefix is present. An empty remainder then just fails to match. Tests should check that a short BH directly after the prefix resolves to the right HLItem and its DW, that the bare prefix does not throw, and that an existing log entry's description is appended when it differs.